The level tests repeat one pattern in two places. Each time they open scene 6, find a component on a named object, press one of its buttons, advance a frame, and check which scene loaded. The level-clear test has a small helper for this, but the helper only works for the `levelclear` component on "flag1". The in-level menu test therefore repeats the same steps in its own loop over parallel arrays. I want both tests to express each button check the same short way, so a failing button is easy to spot and new checks are cheap to add.

Today `loads` takes an `Action<levelclear>` and a scene number. It calls `open(6)` and runs the action on `get<levelclear>("flag1")`. Then it calls `frame()` and asserts `Application.loadedLevel` equals the expected scene. The in-level menu test can't use it because its buttons live on a `dragging` component under "Main Camera". So it builds an array of four `Action<dragging>` lambdas and an int array of scenes {6, 3, 4, 5}, then loops with an index. That loop is the same open, press, frame and assert sequence written out again. When it fails, the report only points at the loop, not at the button that broke.

I'll make the helper generic over the component type and pass the holder object's name as a string. That way both tests call the same thing. I'm passing the name instead of keeping a per-type default, because the two components sit on different objects. An explicit name keeps each call self-describing. The level-clear calls become `loads<levelclear>("flag1", ...)`. The menu test becomes four direct calls: restart to 6, home to 3, home2 to 4, home3 to 5. These are the same pairings the arrays hold now. The `output(...)` wrapper around the nextLevelLoad call still works because the helper keeps its void signature.

Behaviour must not change. Every call still reopens scene 6 before pressing, so each check starts fresh, exactly as the loop did. The tests should still pin the same scene numbers for each button. Nothing outside these two tests calls `loads`, so probably nothing else needs updating, though I'll check the rest of the file.